Fulfillment policy payloads that this code builds for eBay have two problems. On a machine whose culture uses a comma as the decimal separator, the weight, shipping costs, additional costs and handling charges come out as strings like "4,5000" or "12,50", which the API does not read as the intended amounts. Separately, when an international option has include or exclude regions, the ship-to locations go out as bare strings, while the API expects each region as an object with a region name. The payload should come out the same on any culture and carry regions in the shape the API accepts.

The method that builds the fulfillment policy body writes every numeric amount with ToString("F4") or ToString("F2") and no format provider. That covers the package weight in pounds, the domestic and international shippingCost and additionalShippingCost for each service, and the domestic and international handlingCost. Without a provider, .NET uses the current thread culture. Under a culture such as de-DE or fr-FR the separator is a comma, so the JSON carries "12,50" where the API expects "12.50". The program probably runs fine on an en-US box, and it breaks once the host or the process culture changes.

The fix for the numbers is to pass CultureInfo.InvariantCulture to each of those ToString calls. This keeps the F2 and F4 precision and the string form the values already have, and changes only the separator. I could set CultureInfo.DefaultThreadCurrentCulture at startup instead, but that reaches well beyond this one payload and hides the dependency. Emitting JValue numbers instead of strings would change the wire format, which is a bigger step than I need. Passing the provider at each call site is local and easy to see. It also means a using for System.Globalization at the top of the file.

The second problem is in the international option. When IncludeRegions or ExcludeRegions has entries, the code builds shipToLocations with JArray.FromObject on the raw list of strings, which yields ["US","CA"]. The per-service shipToLocations right above it already shows the shape the API wants: an array of objects, each with a regionName, such as Worldwide. The option-level block should use that same shape. I'll add a small static helper that takes an IEnumerable<string> and returns a JArray of { regionName } objects. That keeps the initializer tidy, and the same mapping isn't written twice for the included and excluded lists.

The helper has to handle null, because either list can be null while the other is not empty; the guard only checks that one of them has a Count above zero. The old code covered this by using an empty List<string> in place of null. The helper returns an empty JArray for null, so behaviour stays the same in that case: an empty regionExcluded still goes out when only includes are set. Whether eBay accepts an empty array there is a question I'm leaving alone. This change does nothing about it, and the old code already did the same. Region strings are passed through as they are; I do no validation or trimming here.

No other file seems to build these amounts, though I should search the project for other ToString("F2") calls on values that go out to the API. The handling-cost conditions are unchanged: the field is added only when the charge is above zero.

A test should build a policy with the thread culture set to de-DE, using a fractional weight, costs and handling charges. It should check that the JSON holds period separators with the same digit counts as before: four decimals for weight, two for money. A second case should set IncludeRegions to a couple of codes and ExcludeRegions to null. It should check that regionIncluded is an array of objects with regionName, that regionExcluded is an empty array, and that the per-service Worldwide entry is still there.